In FileSite, the names of the field and parameters that carry the site's name, and the four-value array the constructor reads, do not match what they hold. The string field and constructor parameter are called as if they held a URI. The array parameter has a name that suggests a handle. The copy constructor calls its source object by that same URI-like name. Anyone reading or maintaining the class is misled about what each value means. The names should say what the values are, with no change in behaviour, visibility or the public ShowContext property.

FileSite keeps a string in a private field named activeUri and returns it from the public ShowContext property. The main constructor takes a parameter with that same name and copies it into the field. It also takes a double array called addressHandle. The constructor does not keep the array. It reads four entries whose indices come from LineTableEditorAttribute.AllocateDockingPane and passes those four values to a new FileEditor, which it stores in namesAvailable. The copy constructor takes another FileSite, again under the name activeUri, and copies every field, including the FileEditor reference, so both objects share it.

The trouble is purely about names. The string is the site's name, and the array gives the four values of a bounding box. The copy constructor's parameter is worst: expressions like activeUri.activeUri read as if a string had a member of the same name, when the parameter is really the source FileSite. The existing doc comment refers to the array by its parameter name, so it repeats the confusing name as well.

I plan to rename the field and the first parameter to name, the array parameter to boundingBox, and the copy constructor's parameter to source. I will also update the doc comment so it names boundingBox. I am leaving ShowContext as it is. It is public, and renaming it could break callers in the rest of the project, which is outside the scope of this cleanup. Its getter simply returns the renamed field. I am also not touching the other oddly named fields such as firstNames or sessionToken. What they mean is unclear from this class alone, and guessing could make them worse.

The field is private and both constructors are internal, so the renames change nothing for external callers. In C#, though, internal callers could be passing the arguments by parameter name. Any call written as addressHandle: or activeUri: would stop compiling. I should search the assembly for such named arguments before finishing. The indexing logic, the AllocateDockingPane arguments, and the shared FileEditor in the copy constructor all stay exactly as they are. The array still needs enough entries for the highest index those four lookups produce, just as the doc comment says.

There is no change in behaviour to test, but a small check is still worthwhile. Build a FileSite with a known name and an array large enough for the four lookups, then assert that ShowContext returns that name. Copy the object and assert that the copy's ShowContext matches the original's. That confirms the rename did not crossed any assignments.